On the scoreboard, hotkey button tags get the seat index appended once per tag in the face's tag list rather than just once. With several tags, "continue" ends up like "continue11", so button handlers get the wrong seat index or fail to match. Each hotkey button tag should carry the frame index exactly once.

Right now, in CScoreboardState, the loop over `tags` does two things on every pass. It runs `ExecuteOn<CHotKeyButtonInstanceController>` across the whole `newFace`, appending `frameIndex` to `m_buttontag`, and it appends `frameIndex` to each widget tagged with the current tag. The hotkey step doesn't depend on the loop variable at all, so a face with N tags gets the index appended N times to every hotkey button. The comment already says "continue" should become "continue1". With more than one tag it becomes "continue11" or worse, so the handler that parses out the seat index breaks. With zero tags, hotkey buttons never get an index.

I'll move the hotkey pass out in front of the loop so it runs exactly once. The per-tag `m_tag` appends stay inside the loop, because those really are per tag. I'll also tweak the comment to say the index is appended once.

This changes the zero-tags case: hotkey buttons now get the index there too, which I think is correct. A test should build a face with two or more tags and one hotkey button, then check that `m_buttontag` ends with the frame index a single time.